Project rights are checked in many request handlers, and the checks disagree. Some require the user to hold every requested right. Others pass if the user holds any one of them. When a request needs several rights, such as getting files with checkout (read plus check-out/update), the outcome can depend on which handler runs. Every handler should refuse with 421 unless the user holds all the rights the operation needs. Handlers should also report that refusal the same way.

Each handler builds its own condition: Server.RightsEnabled, then GetProjectRights(strProject) (strParent in CreateProject) masked against the needed rights, and a ServerException(421) naming that project on failure. GetProjectFiles and the single-file path compare the masked value with "!= needed"/"!= rights", so every bit must be present. Branch, history, label, properties and pin/unpin compare with "== 0", so any bit is enough. For a single-bit right the two forms agree. For a combined mask like READ | CHKUPD they do not. A CheckRights helper already exists, but it uses the "== 0" form. If I point every caller at it unchanged, GetProjectFiles with bCheckout would quietly accept a user who has only READ.

So I fix the helper first, making it compare against "!= rights", and give it a short summary comment. Then I replace every inline block with a call to it, in this file and in the sibling handler files; CreateProject passes strParent. Callers that pass one right behave as before. Only combined masks get stricter. Tests should check three cases. A user with READ but not CHKUPD who asks for a checkout get receives 421. A user with both rights succeeds. With rights disabled, nothing is checked. I also check that 421 still carries the project name.